A dynamic module should be able to register several Blazor pages in one fluent chain, for example AddBlazorPage<ExtraPage>("extra").AddBlazorPage<ExtraPage>("more"), and every page it registers should stay routable until the module is removed. Today the module routing test only covers a single page, so the multi-page case is unchecked.

The test configures a module with BaseUrl "mod" and registers one page, ExtraPage at "extra". It navigates to "mod/extra", asserts that BlazorAppContent renders "Extra page", and then removes "BelraNo.Blazor.DynamicPages". A module with only one page cannot show whether AddBlazorPage returns the options so calls can be chained. It also cannot show that a second registration is added alongside the first instead of replacing it. I have not checked how AddBlazorPage and the route table behave today. They are the first thing to look at, and they probably need adjusting so the call chains and every page is kept.

In the test I chain a second page at "more" onto the same options. Reusing ExtraPage keeps the expected markup the same. I then assert "Extra page" after navigating to "mod/extra" and again after "mod/more". That pins down that each registered route resolves, and that the second one does not shadow the first. The assertions after Remove should be checked against the two-page setup so that both routes stop working once the module goes.